Activating a tab button programmatically, for example with PerformClick, does not reliably select it, so the main window does not switch to that tab's panel. Each tab's Checked state should also match its selection. Clicking or performing a click on any tab should select it.

Right now the strip selects a tab in its OnItemClicked override: it casts the clicked item to TabStripButton and assigns SelectedTab. That ties selection to the strip's item-clicked path. A PerformClick on the button probably does not reach it in every case, so the selection does not follow. Separately, the IsSelected setter only stores m_IsSelected and invalidates, so the button's Checked state never follows the selection.

I'll move the behaviour onto the button. Its OnClick calls the base first, then sets SelectedTab on its Owner if that owner is a TabStrip. Owner can be null or another kind of strip, so I use a guarded cast. The IsSelected setter will also set Checked. The strip's OnItemClicked override must go, or selection would happen twice. A test should check that PerformClick on a tab raises SelectedTabChanged once and shows that tab's control. It should also check that choosing the already-selected tab raises nothing and that IsSelected flips on the other tabs.